Several test suites each spell out the login screen's sign-in themselves: the name input, the password "secret", and the start click. This file does it inline as well. If the login UI or the sign-in steps change, every copy has to be found and fixed. Sign-in should be written once and shared by all the tests.

Here the capture helper starts BootScene and steps through one object array. The array holds "frames 10", the NameInput and PasswordInput commands, the OnStartClick send and "frames 5". It ends with an Action that runs "frames 1" until CGController.Instance is null, and then the caller's commands follow. The same login sequence is copied into the other suites, sometimes with "frames 10" after it instead of "frames 5". One of them reaches a new account through the account list before signing in.

I am moving the sign-in part into one shared Harness.SignIn(account) that returns the step strings. It takes an optional newAccount for the account-list route. I keep the wait frames at each call site, because they differ from suite to suite. Here the sequence becomes "frames 10", then SignIn, then the "frames 5" and CG-wait Action, then the commands. The order should not change.

The other suites get the same treatment, each keeping its own trailing frames. The existing assertions in those suites should still pass, since they now exercise the shared helper.